The auto list tests only cover the product screen's division cell, so the product name cell's list has no test at all. With the option "Product Auto List Help" switched on, typing the start of a product name should list the products whose names begin with that text. The existing typing helper also does not type the way a user does: it writes the text into the cell and a longer text into the editor. Typing should put the text only into the cell's editor, and the product name list should be covered by a test.

Today `ProductScreen` opens `NewProduct` as an MDI child of `Shop.Main`, finds `sprProduct`, focuses it and always puts the active cell on `DivisionRow`, column 1. `TypeInDivision` then writes the typed text into that cell's `Text`, turns on `EditMode`, and puts the typed text plus an extra "x" into the editing control of the `DataGridView` inside the spread. Its comment explains why: the list searches what the cell holds, so the cell gets the real text and the editor just needs to change. No user types like that. A user never fills the cell first. Their keystrokes go only to the editor, and the cell's value is set when editing ends.

The helper is also tied to the division row, so it cannot reach the product name cell. I need a test for that cell with "Product Auto List Help" on, and I want it to drive the cell the way a user does. Otherwise a pass would only show that the list reads a value no user could have put there.

I'll give `ProductScreen` an optional row that defaults to `DivisionRow`, so the two division tests keep calling it with no argument. I'll replace `TypeInDivision` with a general `TypeIn` that works on whatever cell is active. It sets `EditMode`, lets events run, and puts exactly the typed text into the editing control, with no pre-filled cell and no extra character. A second helper just for the name cell would be the other way to go. But the typing is the same on any cell, and the faked cell value is the very thing I want to remove, so one general helper is the better choice. Both division tests move to `TypeIn` with the text they already use.

This only holds if the auto list now searches the editor's text rather than the cell's. That code is outside this file. I still need to check how `FSpreadList` and the spread's key and text-changed handling read the text, and make sure the division tests still pass once the cell is no longer written. If they fail, the list code probably still reads the cell and needs changing with this.

The new test signs in and takes a fresh code `n`. It inserts two active products: `n` named "Qprod" & n & " Tab", and `n + 1` named "Qprod" & (n + 1). It switches the option parameter to '1', opens the screen on row 1, and types "Qprod" & n & " T". It then reads every row of `FpAutoList` as column 0 "=" column 1, closes the screens, and expects exactly one entry, n & "=Qprod" & n & " Tab". The second product shares the "Qprod" start but does not begin with the typed text. That pins down that the list filters by the typed text and does not list every product. The fresh code keeps the product names unique to this run, so leftover data should not add rows. The exact one-entry check also fixes the column order: code first, then name.

The option is a shared setting in `Optionparameter`, so the test sets it back to '0' in a `Finally` block. If the assertion or the UI work fails, the other tests still run with the option off. The inserted products are left in place. That should be harmless because the names are unique to the run, though it may be worth cleaning them up later.